Listener wrappers that catch exceptions from user callbacks report them to the session's ErrorController with a bare literal 3 as the error level. The incident instance listener wrapper does this in every catch block, and so do many other listener wrappers and session classes. Nobody reading these calls can tell what 3 means, and if the level numbering ever changes, each call site has to be found by hand. The calls should use the named error level already defined for unknown or unexpected errors, so the intent is clear. The reported behaviour must not change.

In this listener wrapper, every callback dispatch is wrapped in a try/catch. The catch wraps the exception in a ServiceException and passes it to mSession.ErrorController.OnError with the literal 3 and a message built from ERROR_MSG plus the target cast to IIncidentInstanceListener. Nothing is rethrown, so one failing listener does not stop dispatch. That is the behaviour I want to keep. The only problem is the unnamed level value. The same literal appears in the FileShare, FileDownload, VideoReceive, VideoShare, Endpoint, Incident and CreateIncidentListener wrappers, in the FTP file-state update, and in the session's pool-thread error paths.

I plan to use CApiErrorListener.UNKNOWN, because that is the named level the error listener interface already offers for unclassified failures. A user callback throwing an arbitrary exception fits that description. I need to confirm that UNKNOWN really equals 3. If it doesn't, this is a behaviour change rather than a rename, and any consumer that filters on level 3 would notice. An alternative would be a private const in each class, or a shared helper for the catch body. A per-class const just spreads the magic number around under new names. A helper would touch more than is needed for this. Using the existing public constant keeps each call site readable and ties it to the contract that listeners see.

Every catch in this file gets the same substitution, including the one nested a level deeper at around line 160. The message text, the ServiceException wrapping and the swallow-and-continue flow all stay exactly as they are. The other files get the same treatment, including the null-RemoveIncidentNet warning in the Incident wrapper, which passes null as the exception. A few comments there mention "level 3". They become slightly stale, and I'll probably reword them to refer to the named level. I should also search the rest of the project for any remaining OnError(3 calls so the cleanup is complete.

For tests, one case registers an incident instance listener whose callback throws. It then asserts that the error controller receives exactly one OnError call with level CApiErrorListener.UNKNOWN, a message starting with ERROR_MSG, and a ServiceException whose inner exception is the thrown one. A second case checks that a later listener is still invoked after the first one fails. A simple assertion that CApiErrorListener.UNKNOWN equals 3 would pin the no-behaviour-change claim.